In FishingPopup, the field that stores the canvas's starting sorting order is misspelled as "intialSorting". The name should be spelled correctly so the code reads cleanly and searches for "initial" find it. Popup behaviour must stay exactly the same.

FishingPopup caches the canvas sortingOrder in a private int field, intialSorting, during setup where it also sets instance and the canvas worldCamera. OnPopupReuse later passes that value to ForceOrder, so a reused popup goes back to its original layer before the coins scoreboard is reinitialized. The only problem is the typo in the field name. It makes the code slightly harder to read, and anyone grepping for "initial" misses this field.

The field is private and has no serialization attribute on its declaration, so renaming it to initialSorting should not affect saved scenes or prefabs. That is worth confirming. The rename touches three places: the declaration, the assignment in setup, and the read in OnPopupReuse. I'll do it as a plain rename with no logic change. There is nothing new for a test to pin down beyond checking that a reused popup still restores its original sortingOrder and that the project compiles.